The metadata writer that emits NAME/VALUE pairs uses variable names that do not match each other. For the name, `length` is the raw size and `len` the padded one, but for the value it is the other way round. That makes the padding logic easy to misread and to break. I want a consistent naming scheme for raw and padded sizes, with exactly the same bytes written as today.

Right now, for each model with a non-null name, `length` holds the raw name length, and unless the loop skips to the next model, `len` holds that length rounded up to a multiple of 4. The value side is reversed: `len2` holds the raw length of `model.content.ToString()` and `length2` holds the padded size. A comment explains the swap, but the code still reads as though the two pairs should line up. So the VALUE header `0x63000000 | len2` and the null-termination loop `while (len2 < length2)` look wrong even though they are correct. I'll swap the value-side names so that `length2` is raw and `len2` is padded, matching `length`/`len`. Then I'll reduce the comment to a single statement that `len` and `len2` are the padded forms. I'm choosing the rename over rewording the comment further, because the comment was already accurate and still didn't stop the code from looking wrong.

Each use of the two names has to move together. That covers the padding arithmetic, the `totalSize` sum, the header that carries the raw value length, and the padding loop that counts the raw length up to the padded one. Nothing should change in behaviour. A value whose length is already a multiple of 4 still gets no padding, and an empty value still yields zero. A test should compare the serialized bytes before and after for names and values of various lengths, including lengths that are multiples of 4. It should also check that `totalSize` still matches the number of bytes written.